The MainForm1 dashboard code no longer builds against the current welteTix library. The HTTP method passed to CallBrariZaAPI when loading dashboard files (by days and by file number) is not accepted, and CalendarItems is declared twice across the form's partial files. The form should compile again and load dashboard files with the same requests as before.

MainForm1 is split over several partial files. This one declares CalendarItems as a public property, and another partial declares a private field with the same name. VB will not accept two members with the same name in one class. I am dropping the property here, and the field in the other partial is going too. Before settling on that, I still need to search the project for anything that reads CalendarItems. If something does, exactly one declaration has to stay. Both dashboard loaders also pass welteTix.WebMethods.Get to CallBrariZaAPI. Other partials use WebMethods.GET, which VB treats as the same name. That member probably does not resolve in the current library, where the GET value is probably exposed as GETMethod. A bare Get would be awkward anyway, because it is a VB keyword.

I could keep the old name with brackets or an alias, but matching the library's member everywhere is simpler. The notifications, bringdowns, notification types and permission calls need the same rename. The endpoint paths, query strings, _clientId, days, userName and the uxFileNumberUserDropdown value all stay as they are. The check is that the project compiles. Both dashboard queries should still send a GET with the same URL and deserialize into DashboardFilesResponse.